When an inspection task gains a new robot, user or group relation, the new relation is often not saved. When relations are saved, ones that already exist can be inserted a second time. New relations should be persisted, and existing ones updated in place.

Right now `allRelations` collects the stored relations for each task through `GetSVRInspectionRelation` only, so stored robot relations are never part of the comparison. The check then runs the wrong way. It writes only when a stored relation has no match by `InspectionID` and `ResName` among the rebuilt `relations`. A relation that exists only in the rebuilt set therefore never triggers a write. The upsert is keyed on `ID`, and the rebuilt relations probably carry fresh IDs, so a write can duplicate rows that are already stored.

I'll add `GetSVRInspectionRobot(task).Data` to `allRelations` and reverse the check so it fires when a rebuilt relation is missing from the stored set. Before `BatchUpdateOrInsert`, each rebuilt relation takes the `ID` of its stored match, or keeps its own ID if there is no match. A test should cover three cases: adding a robot relation to an existing task writes it, unchanged relations keep their IDs without duplicate rows, and nothing is written when nothing is new.